In the Cocos2d menu with draggable items, touch and mouse handlers treat any non-null, visible `selectedItem` as live. An item that is no longer selected can still claim a press, fire `Activate()` on release, or end a drag. Only items that are actually selected should respond.

Three handlers check only `selectedItem != null && selectedItem.Visible`. The press path calls `ItemForPoint` and `DragItemBegin`, then claims the event if an item is visible. The release path calls `Activate()`. The left-button mouse-up path calls `DragItemEnd` and returns handled. `selectedItem` is probably a field that can stay set after the item has been unselected, for example when the pointer moves off it or another path clears the highlight. If so, a release away from an item still activates it. I add `selectedItem.IsSelected` to each of the three guards so the item's own selection state decides. I keep the field rather than clearing it in other places, because the check stays local and covers every path.

Edge cases: a mouse-up that is not the left button is unchanged. When `IsSelected` is false, the release path skips `Activate()`, and the left-button mouse-up path skips `DragItemEnd` and does not return handled on that branch. I still need to look at whether that leaves a drag unfinished. I also need to confirm `MenuDragItem` exposes `IsSelected`, and to check where it is set and cleared. Tests should pin that a press, drag-off and release does not activate the item, and that a normal press-and-release still does.